The Home component still relies on the external HomeCommon library to decide how TV Plus is supported in the current country. That library is a separate dependency that the project wants to stop carrying. The component should use the project's own TV Plus support helper. Home must behave exactly as it does today. Full-support countries must keep their live-TV row handling and vconf registration, and partial-support countries must keep their own recent-section path. Dropping the external reference should not change which sections appear for any country.

Right now this file imports the HomeCommon namespace and calls HomeCommon.HomeCommon.IsTVPlusSupportedCountry() in three places. OnServiceListChanged and ConnectVconf compare its result against TVPlusSupport.Full. The section-building code switches on the result, with a Full case and a Partial case. The project already has a HomeCommon class in Tizen.Tv.App.CoBA.Components.Home, with a TVPlusSupport enum of Unknown, NotSupported and Supported. That enum has no partial value, so the switch cannot move to it yet. It is also why the external library is probably still referenced at all.

My plan is to point every call at the local HomeCommon and drop the using directive. The external Full state maps onto the local Supported. I will add Partial = 2 to the local enum so the partial-country branch stays distinct and is not folded into NotSupported. I am not keeping a thin wrapper around the old type, because the goal is to remove the dependency. The one other file I am touching still imports HomeCommon.Constants and HomeCommon.Wrapper, plus a Core.UIData import, and I will remove those as well. Other places that use the library probably need the same treatment, and that still needs checking.

The risk is in what the local IsTVPlusSupportedCountry actually returns. If it never produces Partial for partial-support countries, those countries silently lose their section logic. I need to check that, and extend the country mapping if it is missing. Unknown and NotSupported do not match either case, just as any non-Full, non-Partial result did before. I still need to confirm that the code after the switch treats them the same way as before. A test should pin down, for a full, partial and unsupported country, which branch each of the three call sites takes. It should also check that the partial path still clears recentSections and checks numOfLiveTV == 0.